The bridge that forwards tracking data to PowerINSPECT has several small reliability bugs. A client that connects while a broadcast is in progress can break the send loop. A frame whose name is contained in a monitored frame's name can wrongly drop out of the available-frames list. Requesting a point before any point exists can send nothing valid or fail. Scaling a reference position by the unit ratio also changes the stored reference itself. The bridge should handle all four cases correctly and keep the stored reference in its original units.

The accept path adds each new client's NetworkStream to the shared `clients` list. The sending code walks that same list with foreach and then removes dead streams through a `toRemove` list. Accepting probably happens on a different thread from sending. If a client is added during enumeration, the foreach throws. I'll wrap the add, and the whole iterate-and-remove block, in a lock on `clients`. That avoids switching to a concurrent collection or copying the list on every send, and it keeps the removal step inside the same critical section.

When the available-frames list is filled, `FindItemWithText(frameName)` does a prefix search. A frame named "Tool" would be hidden if "Tool2" is already monitored. I'll switch to the exact-match overload, searching subitems from index 0 with prefix matching off. The frame name may sit in a subitem, as it does in the available list. I'll also skip the search entirely when the monitoring list is empty, which is cheap and avoids calling it on an empty view. In the button handler, `currentPoint` can be null before any tracking data arrives, so I'll only call `SendDataToPowerINSPECT` when it is set.

The last problem is aliasing. `newPosition = position` followed by multiplying X/Y/Z by `UnitRatio` mutates the object just stored in `_referenceManager.ReferencePosition`. Each later use, or a repeat call, compounds the scaling. I'll build a fresh `Position3D` from the six components. A test should check that the reference position keeps its original values after the scaled copy is made. Other places that assign `position` and then scale it probably deserve the same look.